Three problems in level play need fixing. If the player closes the map while it is still opening, or presses Continue within the first half second after opening Settings, the game freezes anyway once play has resumed. The victory camera shot sometimes turns the long way round when its target yaw is larger than the current one. It also drops the target's roll and finishes much faster than intended. Separately, the saved level XML files are only found where backslash paths work. Play must resume cleanly, camera shots must turn the short way and end on the exact target rotation, and saving must work on any platform.

In PauseManager, opening Settings blurs the camera and starts Pause(true, halfWait) without keeping the coroutine. Closing the panel starts an unpause on zeroWait, but the pending freeze still runs when its half second is up, so the game ends up frozen after Continue. The map has the same problem: DisableMap unpauses, but an EnableMap that is still running goes on and freezes afterwards. I want to keep the handles to both coroutines and stop them on close. That way the freeze that is still pending is simply cancelled. A flag checked inside Pause would also work, but it would add state to a coroutine that other code shares. I still need to check whether close can ever run without an earlier open, because that would pass a null handle to StopCoroutine.

In CameraFly, the yaw unwrap only ever adds 360 and rebuilds targetRotation from x and y alone. So when the target yaw is larger than the source yaw, it turns the long way, and the z component, the roll, always becomes zero. The fix adds or subtracts 360 depending on which side the target lies, and keeps targetRotation.z. The same fix is needed in the second method that has the identical block. The loop variable t also adds up the total elapsed time on every pass, so the motion speeds up. Setting t to the real time since start makes the move take one second.

The tests for this file need to pin each of these down. For the map, I open it and close it at once, run two seconds, and check three things: Camera.main is back, the map camera is inactive, and timeScale is 1 with pc not paused. For Settings, I click Pause and then Continue at once, run one second, and expect a timeScale of 1. For the camera, level 2 starts at yaw 90. A ShowVictory to (30, 350, 5) must turn about 100 degrees, not 260. I add up the frame-to-frame Quaternion.Angle over 90 frames, which is probably enough for a one-second move at the host's frame step. A range of 100 to 115 leaves room for the pitch and roll changes, and the final rotation must match the full target, roll included.

Saving now joins paths with Path.Combine in CreateXML, so the test that reads SaveData.xml and SaveDataRand.xml should build the paths the same way. A hard-coded backslash would fail to find the files on hosts that do not treat it as a path separator.